The classes for the Subpart C equation inputs (C2a/C9a, C2b and their nested monthly-input, fuel-quantity, heat-value, carbon-content and molecular-weight parts) carry an XML type namespace that differs from the one the GHG schema and the rest of the reporting classes use. Because of this, documents built from these classes do not match the schema, and valid documents lose these values when they are read back. Every serialization class should declare the same GHG schema namespace, so that equation inputs round-trip correctly and validate with the rest of the report.

Every class in this file has a `System.Xml.Serialization.XmlTypeAttribute` with a `Namespace` argument. Some also pass `AnonymousType:=true`, such as `EquationC2aC9aInputsTypeFuelQuantity`, `EquationC2bInputsTypeEquationC2bMonthlyInputs` and its `Values`, `FuelCombusted`, `CarbonContent`, `HighHeatValue` and `MolecularWeight` children, and `EquationC2aC9aInputsTypeHighHeatValue`. All of these name the same namespace URI, but it is not the one the schema declares. Related files have the same fault. The C1/C8, C1a/C8a, C1b/C8b and C2c/C9b classes use the same wrong URI. The Tier 4 CEMS details, unit-name and cogeneration classes use a second, different wrong URI. So the generated types are split across two namespaces, and neither is the real one.

This matters because `XmlSerializer` relies on namespaces for matching. A member with no explicit namespace probably takes the namespace of its declaring type. On output, the nested elements under these equation types are then written in the wrong namespace, and schema validation fails. On input, elements in the correct namespace do not match, so they are skipped without error and the properties stay `Nothing` or default. That silent data loss is worse than the validation failure, because monthly C2b inputs such as fuel combusted or carbon content can disappear from a report with no error raised.

The fix is to point every `XmlTypeAttribute`, and the one `XmlRootAttribute` on `SubpartTier4CEMSDetailsDataType`, at the single correct schema namespace. I considered two alternatives the code might suggest. One is `XmlAttributeOverrides` at serializer construction, but that leaves the classes wrong for any caller that creates a plain `XmlSerializer`. The other is a shared constant in place of the repeated literal. That is legal in an attribute argument, but these files follow xsd-generated style with inline literals, and keeping that form makes future regeneration and comparison simpler. I will keep the literal and change only the URI. Other arguments such as `AnonymousType:=true` and `IsNullable:=False` stay as they are.

The edge case I care most about is existing XML written under the old namespaces. Once the attributes change, those documents will probably no longer deserialize into these types. I need to check whether any stored drafts or test fixtures use the old URIs, and update them if so. There is also mixed casing: some files write `AnonymousType:=true` and others `AnonymousType:=True`. VB does not care about the case, so I will leave it alone rather than add noise.

Beyond this file and the related ones, I still need to search the whole project for both old URIs. The search should cover `XmlElementAttribute` and `XmlRootAttribute` namespaces on properties, any `XmlSerializerNamespaces` setup, XSD or sample files, and string comparisons against namespace URIs. Any one that is missed would bring back the same split.

A test should deserialize a sample document in the correct namespace that includes the C2a/C9a fuel quantity and high heat value, and a C2b monthly input with values. It should assert that those nested objects are populated and not `Nothing`. A second test should serialize an instance and check that the nested elements, such as `FuelCombusted` and `MolecularWeight`, come out in the same namespace as the root. A check that the output validates against the schema would pin this down further.